The install-ready summary page shows English action words ("Install", "Remove", "Repair", "Change features") that are hard-coded in the code. Its layout (the summary label's position and size, and the page size) is also hard-coded in a hand-written setup method inside the dialog class. As a result, the page cannot be translated, and its layout cannot be adjusted per culture or edited in the Windows Forms designer. The summary page should take its action text and layout from localizable resources, like a normal designer-backed dialog, and behave the same as it does today.

Right now DlgBEInstallReady is one plain class. It declares labelSummary itself and builds it in a private InitializeComponent that sets a fixed Location of 10,10, a Size of 475 by 310, and a control size of 495 by 330. The method that builds the summary picks the action word from literal strings. It starts from "Install" and switches to "Remove" when the uninstall switch is in the string dictionary. Otherwise it uses "Repair" in repair mode or "Change features" in add-options mode. It then appends the product name from Resources. None of that text or geometry can come from a satellite assembly, so a translator has nowhere to put it.

I'll make the class partial and move InitializeComponent, the labelSummary field, and a Dispose override into a designer file. There, ApplyResources fills in the label and the form from the resx, the way designer-generated dialogs do. The other dialogs changing alongside it, DlgInstallComplete and LocateMediaDlg, move to the same partial/designer split, so this keeps them consistent. For the action words I'll create a ComponentResourceManager for the type and read actionInstall, actionRemove, actionRepair and actionChangeFeatures. That keeps them next to the dialog's own layout resources instead of adding them to the shared Resources class. The resx has to carry those four strings plus the labelSummary and $this entries, including location and size. If a key is missing, GetString returns null and the summary line would start with ": ", so the neutral resx must define every one of them. AlreadyShown = true stays set in InitializeComponent, and Pass still returns false.

A test should confirm that the page keeps the same geometry it had before, 475 by 310 for the label and 495 by 330 for the page. It should also check that each of the four modes produces the expected neutral-culture action text followed by the product name.